The catalogue code names its local variables in ways that mislead the reader. In the deserialization loop of PublicLibraryCatalog, the loop variable is spelled LibraryVersion, so it reads exactly like the nested type PublicLibraryCatalog.LibraryVersion. In the ISignedLibraryVersion extension methods (Description, LibraryName, SetDescription, Version), a version object is held in a variable called library. That makes expressions like library.Library.Name confusing. I want these locals named for what they actually hold, in normal camelCase, with behaviour left exactly as it is. The point is to make the code easier to read and review safely.

Today the OnDeserialized pass in PublicLibraryCatalog walks every library type, then every library, then every entry in library.Versions, using a loop variable called LibraryVersion. For each one it calls OnDeserialized on the entry and sets its Library back-reference. It fills PublicKey from the catalogue-wide key when the entry's own key is null or empty. When VALBERIOEdition is empty, it derives it from CAEXVersion: "2.15" maps to "VALBERIOEd1", "3.0" maps to "VALBERIOEd2", and any other value leaves it empty. The logic is fine. The problem is the variable name. It is PascalCase and identical to the nested type PublicLibraryCatalog.LibraryVersion, so a line like LibraryVersion.Library = library can be read as touching a static member of the type.

The extension methods in SignedLibraryVersionExtensions have the opposite problem. Each one casts signedLibraryVersion to PublicLibraryCatalog.LibraryVersion and stores the result in a variable named library. The real library lives one level further in, so LibraryName ends up as library.Library.Name, which is exactly the kind of expression that invites a wrong edit. The revision branch already uses the accurately named revision, so the version branch stands out.

My fix is a rename and nothing more. The loop variable becomes libraryVersion. The cast result in Description, LibraryName, SetDescription and Version also becomes libraryVersion, matching both the type and the parameter name signedLibraryVersion. I considered switching these methods to pattern matching, the way the revision branch does with "is { } revision", to make them consistent. That would change the shape of the code and blur a review that should be purely mechanical, so I'm keeping the explicit "as" cast with the null check. Other code could be tidied later as a separate step. For the same reason I'm leaving the comments alone, including the one noting that SetDescription uses two plain ifs because both casts cannot succeed together.

The edge case to watch is shadowing. Inside the loop, the outer variable library (the Library instance) has to remain distinct from the new name, and libraryVersion.Library = library must still assign the outer loop's library. The unqualified PublicKey on the right-hand side still means the catalogue's own property. In the extension methods, libraryVersion has to stay a local and must not clash with the method named Version or with other locals in those bodies. Any other methods in the same class that follow this cast pattern probably deserve the same treatment, so I'll scan the rest of the file for them.

Nothing outside these method bodies refers to local names, so no callers change. Serialization is unaffected because no properties are renamed. The ordering note in the loop, that OnDeserialized runs before Library is set, stays accurate because the call order is unchanged.

Tests only need to confirm that behaviour is unchanged. Deserialize a catalogue in which one version has an empty PublicKey and CAEXVersion "2.15", another has CAEXVersion "3.0", and a third has some other value. Assert that the keys fall back correctly, that the editions come out as VALBERIOEd1, VALBERIOEd2 and empty, and that each version's Library points to its parent. Then call Description, LibraryName, Version and SetDescription on a LibraryVersion and on a LibraryRevision, and check that they return or update the expected values.